Plain shop items, meaning entries with no crafting recipe, always display as unavailable in the shop UI, even when the player has enough collectibles to buy them. Only recipe items should be gated by the required-construction and lab-proximity checks. Without a recipe, availability should depend solely on whether the player can afford the item, so players can buy ordinary items again.

In UIShopItem, both proximity flags require Recipe != null before they can become true. For a plain item, bIsPlayerNearRequiredConstruction and bIsPlayerNearRequiredLab are therefore false. The negation of the lab flag makes bItemIsUnavailable true, and the collectibles check is short-circuited and never runs. The existing comment even describes this behaviour. The cause is the polarity of the null guard: a missing recipe is treated as "requirement not met" when it should mean "no requirement". I'll change both guards to Recipe == null || …, so a recipe-less item passes both proximity checks trivially. I'll keep the lab check chained after the construction check so the "near lab implies built" invariant still holds.

With that change, DoesPlayerHaveEnoughCollectiblesForPurchase is called with a null Recipe for plain items. That path was previously never reached, so I need to confirm the method handles a null recipe and sets bIsRecipeLocked sensibly. bRecipeIsUnavailable is assigned false here, which this change doesn't touch. The stale comment also needs rewriting. Tests should cover a plain item that is affordable (available), a plain item that is unaffordable (unavailable), and recipe items whose construction is missing or which the player is far from (still unavailable).